The rope-handling script is hard to read because of unclear local names and misspellings. There is a collider variable whose name says nothing about what it holds. A second collider variable is misspelled. The method that turns a drag into a new rope target length has a garbled name. One parameter is misspelled, and a list is named after something unrelated to what it tracks. Redundant casts on the physics lookups add more noise. I want the names to say what each thing does and the noise gone, with no change in gameplay behaviour.

The manager's update logic uses a single Collider2D local, `coll2`, for several jobs. It holds the hover result that shows a rope's highlight, then the click hit that enters `ControllerState.SelectLine`, then the double-tap hit that calls `cutLine`. Each of these comes from `Physics2D.OverlapPoint` at the mouse or touch position, filtered by the "Rope" layer. The name gives a reader none of that. I'll call it `hitCollider`, because in every use it is "whatever the pointer hit". Further down, the start-of-drag check uses `fitstCollider2D`, a misspelling, to test for the "StartRopeWall" tag. It becomes `pressedCollider`, since it is only read under `GetMouseButtonDown(0)`.

Every one of those lookups casts `Camera.main.ScreenToWorldPoint(...)` to Vector2. Unity's Vector3 converts to Vector2 implicitly, and that conversion drops z just as the explicit cast does. In these calls `OverlapPoint` receives a single argument, and only the Vector2 overload can accept it, so removing the cast leaves the point passed in unchanged. I'm removing the casts to shorten these long lines. The world-position lines that assign into Vector3 fields such as `preSelectMousePosition` and `start` stay as they are.

`calculateExceptiona` is the routine that projects the drag onto `positiveDirection` and calls `SetTartgetLong` with `bufftargetLong - strength * dragK`. The name reads like "exception", which misleads. It is declared without an access modifier, so it is private. Within this script I only know of one caller, the held-mouse branch under `SelectLine`. I'll rename it `calculateExpectation` and update that call. Its local `worldVectorB` is the mouse position in world space with z zeroed, so `mouseWorldPosition` fits. The angle and cosine math stays exactly the same. `SetTartgetLong` is also misspelled, but it belongs to `RopeLineObj`. Renaming it would reach into another class, so I'm not touching it here.

`DonotCreatRope` is public, and other scripts probably call it, so I'm keeping the method name. Only its parameter `positon` gets fixed to `position`. A parameter rename still matters if any caller passes the argument by name. I need to search the project for `positon:` before I'm sure nothing breaks. Positional callers are unaffected.

The list `preGenerateJiangbei` is used in the guided-level switch, in case 6. It stops the same box from being added twice when its `Rigidbody2D.gravityScale` is set to 1. It records boxes that have been given gravity, so `boxesGivenGravity` says what it holds. The field has no access modifier and no serialization attribute in the declaration, so it is private. Renaming it should lose no serialized scene data, though I'll still grep for any reflection or string-based lookup to be careful. The Chinese doc comments and the `MusicName` enum member stay as they are.

This is a pure rename and cleanup, so behaviour should not change, and a test should pin that down. With the rope layer present, hovering a rope should still highlight that rope, and no other except the dragged one. Clicking one should still enter selection, and dragging against the drawn direction should still shorten the target by the projected distance times `dragK`. On touch, a double tap on a rope should still cut it. A press on a "StartRopeWall" collider should still begin a drag. In the guided level, case 6 should still give each box gravity only once. A successful compile, plus a check that nothing outside calls `calculateExceptiona` or names `positon`, covers the rest.